Three things go wrong when the game keeps running in the background or a menu stays open. Coming back to the app on a new day can pay the previous day's bonus again instead of moving on to the next day. A challenge reward that is scaled up by a high best score grows again each time it is recomputed, for example after a pause and resume. And when the travel timer runs out while the travel menu is open, the menu still shows the old price and still charges it. Each case should give what a fresh start would give, and each should be covered by a test.

Resuming calls Start again in BonusManager, in ChallengeManager and probably in the travel code. That re-entry is where things break, because some state lives only in fields that were changed in memory. BonusManager re-runs the daily bonus with whatever bonusDay is still in the field, not the day index Start last saved to "Bonus". ChallengeManager multiplies reward[challengeCurrentIndex] in place in both Init and GetReward, so every pass compounds the scaling. TravelTimer resets the "TravelCount" pref, but it leaves the travelCount field and the travelPrice label unchanged, so the next click still charges.

For each fix I take the value from the source that does not drift. BonusManager reloads bonusDay from "Bonus" before calling Start. ChallengeManager keeps a copy of the rewards as set, taken once because Start runs again, and scales from that copy. The travel reset also sets travelCount to 0 and shows the localized "Free". I could instead stop Start from running on resume, but Start is what detects the new day and subtracts the elapsed time, so I keep it and fix the stale inputs.

The tests in this file need to capture the behaviour seen from outside. For the bonus, I extend the existing daily-bonus test. After the same-day bonus, I pause, move the "Today" pref to the next day with the same modulo-28 wrap the test already uses, resume and wait. Coins should reach 425 and "Bonus" should read 4, which is the next day's 100 coins and not a repeat.

For the challenge, I score 35 times in the memory game, end the game and claim the reward. Diamonds should rise from 5 by exactly 15. After a pause and resume, the label should still read "+15", which catches compounding. For travel, I start with TravelCount 2 and Travel_Timer 2, open the menu and wait past the timer. The price should read "Free", and the trip should leave Diamonds at 5 and TravelCount at 1.